The map-transfer areas returned by `Session.GameContext.D().B()` are iterated under the opaque type name `ahi`. Each place that checks or searches these areas should use a readable type name that says what the objects are. Behaviour must not change.

Today three loops in the Flags code walk `Session.GameContext.D().B()` with an element type named `ahi`, and nothing about that name says what it is. The bodies make it clear enough. Each area has x bounds from `a()` and `b()` and z bounds from `B()` and `C()`, the centre is built as their midpoint, and `c()` is compared against `targetMapId`. One loop also does an inside-check in which only the first matching area is handled. These are transfer areas, so I'm renaming the class to `TransferArea` and updating each `foreach` to match.

I could declare the loop variables with `var` and leave the class alone, but that only hides the bad name at these sites. The type itself is what needs the better name. Renaming it means its declaration and any other code that refers to `ahi` must follow, probably in other files, and I still need to search for them. The accessor names and the loop bodies stay exactly as they are. There is no new logic, so a clean build plus the existing transfer-area behaviour is the check.